In the designer, a toolstrip menu item or button can start a drag just from the pointer moving over it after a press, even once no mouse button is held. A drag should begin only while a button is actually held down, so plain hovering never moves items by accident.

Right now theToolStripMenuItem_MouseMove and theToolStripButton_MouseMove start a drag when canDrag is true, haveBeenDragged is false, and the pointer has moved more than 5 pixels on either axis from startDragCoordX/startDragCoordY. canDrag is probably set on MouseDown and cleared on MouseUp, but if the release never arrives on the item (the button is let go elsewhere, or a menu opens and eats the up event), canDrag stays true. Then plain movement with no button held passes the threshold and starts a drag.

The simplest fix is to also require e.Button != MouseButtons.None in both handlers, next to canDrag. Chasing every place where MouseUp might be lost would be harder to get right. The check accepts any held button, not only the left one, which probably matches what MouseDown allows, though that needs a look. A test should show that a move with no button held never starts a drag, and that a held move past 5 pixels still does.